Several local variables in the device provisioning library have misleading names. In createToken, the expiry timestamp is called `week` even though the expiry is caller-supplied via expiryInSeconds and is not a week. The code reads as if tokens always last a week. Rename such variables so they describe what they hold, with no change in behaviour.

In createToken I compute seconds since the Unix epoch, add expiryInSeconds, and store the result as a string in a variable named `week`. That string is used twice: once in the signed string after the URL-encoded resource URI and a newline, and once as the se= field of the SharedAccessSignature token. The name `week` probably dates from a fixed one-week lifetime. It no longer matches, because the duration comes from the parameter. Renaming it to `expiry` states what the value is. I keep the computation, the signing input and the token format exactly as they are. Both uses must change together so the signed value and the se value stay the same string.

The same cleanup applies to other vague names in the library: `log2L` becomes `logLine`, `responseString` becomes `token` where GetLogin fills it, and `convertType` becomes `interfaceId` in the MAC-to-IPv6 conversion. All of these are local and purely cosmetic. A test should check that tokens still verify and that se still equals now plus expiryInSeconds.